The plugin object is injected under a different, confusing name in each class. The view component calls it `_hbt`, with a constructor parameter `vsn`, and the controller calls it `_testData`. Readers can't tell these refer to the same plugin service. Naming should be consistent across classes so the code is easier to follow and maintain. Behavior must not change.

In the legal-texts view component, the injected `TestDataPlugin` is stored in a field named `_hbt` from a constructor parameter named `vsn`. It is used once in `InvokeAsync` to fetch the license status before rendering the CSS classes content. The controller holds the same type as `_testData`. The origin of these names is unclear, and none of them says this is the plugin instance. I am renaming the field and the parameter to `_plugin` and `plugin` in both places. The controller is also getting other tidying, such as a clearer name for the licence-message helper and shorter type references, so aligning the view component fits with that work.

This is a pure rename. DI resolves the type by its registration in NopStartup, not by the parameter name, so the registration keeps working unchanged. I need to update the call site of `GetLicenseStatusAsync` in the view component and the call site of `GetMessageAboutLicenceAsync` in the controller, and the early return for expired or trial-expired status stays as it is. No behavior test is needed beyond confirming that the project builds and the widget still renders as before.